The game store display item, along with the free gacha button and offer button presentations, refers to the Sparx store types and shared helpers (the Action delegate, Debug logging, the Util lookups, UIUtils, Coroutines) under the SOLTALIX namespace. Those types are expected under EB, which is also where the new gacha/offers tests import EB.Sparx. The references need to point at EB so these UI pieces line up with the rest of the project. Behaviour should not change: store items still bind their image, clicks still reach the handler, and a null item is still logged and ignored.

Today GameStoreDisplayItem imports SOLTALIX.Sparx and spells out SOLTALIX.Sparx.GameStoreItem, SOLTALIX.Action, SOLTALIX.Debug and SOLTALIX.Util in its property, its click field, the Init signature, the null-data error path, the "BG" lookup and CacheReferences. The store, delegate and utility types belong under EB, and the new test file already imports EB.Sparx and calls EB.Time.Now. The data binding layer is different: SOLTALIX.UI.DataBinding stays as it is, and so do the SOLTALIX.UI.Gacha and SOLTALIX.UI.Offers namespaces that hold the presentations.

The fix is a straight requalification: the using directive and every fully qualified name move to EB, and nothing else changes. A blanket rename of SOLTALIX would break the DataBinding import, so I am changing only the names that point at the store and utility types. I also want explicit EB.Action rather than a bare Action. The offer and gacha presentations both import System, and a bare Action there could bind to System.Action. That is probably why their OnOfferClick and OnGachaClick fields become EB.Action as well. The same files move their Util, Debug, UIUtils and Coroutines calls to EB.

Behaviour has to stay the same. A null item still logs and returns, leaving the previous item, binding and handler in place, as the comment says. The BG click handler is still assigned rather than added. The other presentations still log when BasicInputHandler is missing, and the gacha one still starts its polling coroutine. Public Init and the click delegates change type, so any callers that pass SOLTALIX-typed delegates probably need the same update, and the code still needs to compile. A test should pin down that the free gacha button shows the highest-sort-key free box, rechecks as timers run down, and hands the box to OnGachaClick.